When storing a new entity in inRiver fails, the error is swallowed: the caller gets back the unsaved local entity as if it had been stored, and a second save path also discards its exception. Failures should reach the caller. Separately, the product–item relation check should see an item's links even when an entity object is passed in.

Right now the create path wraps DataService.AddEntity in a try/catch whose catch returns the local, unsaved entity. Its own comment admits the caller cannot tell the entity was not stored. Further down there is another catch block that is simply empty, so that exception disappears too. I prefer rethrowing with a plain throw over returning null or adding a success flag. Rethrowing keeps the original stack trace and forces callers to deal with the failure rather than carry on with an entity that has no real id. I'll update the comment to say so. Callers that used to rely on getting something back probably need a look, since they may now see exceptions they never saw before.

In CheckProductItemRelation, a null item is fetched by ItemNumber with DataAndFieldValues. A passed-in item is used as is, so its links may not be loaded. Relation checks need links, so I load with DataAndLinks in both cases and reload a supplied item by Id. Tests should show that a failing AddEntity propagates, and that an already-linked item passed in is detected as linked.